The buyer work area has to open a request's step either to update it or to view it, but the step's model only carries the document's state and type name. It has no mode, so the screen cannot tell whether to open the step's document for editing or read-only.

Today the step model builds a set of child value nodes in its constructor, registering each with AddChildNode. Among them are DocState, ContractDocumentRelations and DocTypeName. DocTypeName exists because the buyer dossier edit hands the document type to the approval workflow it starts. Nothing in the model says which mode the document opens in, so the buyer work area has nothing to decide between "EDIT" and a read mode. I'll add a DocModeName string node, built and registered the same way right after DocTypeName so it takes part in the tree like its siblings. A plain string is simpler than a new enum node, since the mode arrives as a name and read modes may vary.

Whatever fills the step model from the service contract probably needs a look, so that the mode actually gets copied in. Callers should treat a missing value as not editable. A test should pin down that the node exists after construction, is a registered child, and carries "EDIT" through from the source data.